On the admin offices screen, the "Chargement" loading overlay can get stuck. If fetching the list of tourist offices fails, for example on a network or API error, or if filtering by the user's organisation throws, the overlay is never dismissed and the screen stays blocked. The overlay should always close once loading ends, whether it succeeded or failed, so the user can get back to using the app.

Right now LoadOffices shows the loading dialog, awaits _ApiContactManager.GetOTs(), filters the offices by the session's OrganismeID when the user is not a supervisor, builds a new List of ElementListeOfficeViewModel and assigns it to ListeOffices. Only after all of that does it await UserDialogsExtensions.EndingLoading(). Several steps can throw. The API call may fail, and the comment already notes that OrganismeID.Value throws for a non-supervisor session with no organisation. Any of these skips the EndingLoading call and leaves the overlay up indefinitely.

I'll wrap the body in try and move EndingLoading into a finally block. I won't add a catch. Swallowing or reporting the error here would change what callers see, and I'm not sure how this method is invoked or whether something upstream already handles its exceptions, so the exception should still propagate. On failure ListeOffices keeps its previous value, because the new list is only assigned after it is fully built. The whole-list replacement stays as it is, since the existing comment explains that the new reference is what raises the change notification. A test should make GetOTs throw, or use a non-supervisor session with a null OrganismeID, and then assert that EndingLoading still runs and that the exception still reaches the caller.